Two problems in the application model. First, calling `LoadConfig` synchronously from a UI thread can hang forever. It blocks on the async load, and that load tries to finish on the very thread it is blocking. Second, resume and network-status handlers registered as a method group, such as `this.OnResumed`, silently stop firing after a garbage collection, even though the subscribing object is still alive. Subscribers should keep receiving events for as long as they live and be dropped only once they are collected. `LoadConfig` should return without depending on the calling thread.

`LoadConfig` currently calls `LoadConfigAsync()` directly, then `task.Wait()` and `task.Result`. When the caller has a `SynchronizationContext` that only runs posted work while its thread is free, as a UI thread does, any await inside the load that yields, such as a storage read finishing on another thread, posts its continuation back to that context. The thread is sitting in `Wait`, so the continuation never runs. Wrapping the call in `Task.Run(() => LoadConfigAsync())` starts the async method on the thread pool, where no such context exists. Its continuations then run on pool threads and the blocked caller only waits for the result. Adding `ConfigureAwait(false)` everywhere down the chain would also work, but it depends on every awaiter, including ones in storage code, so a single hop at the sync boundary is more robust.

The handler lists hold a `WeakReference` to the delegate itself. A lambda kept in a local survives, but `this.OnResumed` creates a fresh delegate at the call site that nothing else references. It dies on the next GC, and `FireEvent` drops it even though its target is alive. What I want is for the delegate to live as long as its target. I'll use a `ConditionalWeakTable<object, List<EventHandler>>` keyed by `handler.Target` and add the delegate to that target's list, so the table keeps the delegate reachable exactly while the target is. The lists keep their weak references, and the existing dead-entry pruning then fires once the subscriber itself is gone. Static method handlers have a null `Target`, so I key those on `lockObject`, which means they are effectively kept for the life of the process. A stronger list would simply leak subscribers, which is what the weak design was avoiding.

Since registration now touches two structures, and events can fire from network callbacks on other threads, I'll put registration under `lockObject`. `FireEvent` will snapshot the list into an array under the lock, invoke outside it so handlers can register without deadlocking or breaking enumeration, and remove the dead entries under the lock afterwards. The existing comment explains why removal is deferred, and I'll extend it to cover the snapshot. A handler registered during a fire is not called on that pass, which is fine.

Tests should check that after `GC.Collect` a live lambda and a method-group handler on the live test instance both still fire, while an unreferenced subscriber's handler does not. The existing test gets a new name and an extra counter assertion. For the hang, a test can run `LoadConfig` on a thread whose context discards every `Post`, with storage whose reads yield via `Task.Delay`. It should assert that the thread joins in time and that the config reports `NetworkStatus.Unknown`.